Scripts can only reach an object by name, which picks whichever same-named active object comes back first. With the pony now shown on a turning stand, scenes have several active objects sharing a name, so scripts need a way to target a specific one.

Today `Find` hands the name straight to `GameObject.Find` and throws "no active object named …" when nothing matches. When several active objects share a name, the caller cannot pick among them. I want a suffix form, NAME#N, meaning the N-th active object so named. I split on the last '#' so names that contain '#' elsewhere still work. I require the '#' to sit past position 0 and the suffix to parse as an int. Anything else, such as a trailing "#abc", falls back to a plain lookup of the whole string. That keeps existing names unchanged.

For the indexed case I gather active objects through `FindObjectsOfType<Transform>`, filter on the exact base name, skip N−1 and take the first. If there are too few matches, the same "no active object" error is thrown. The doc comment promises creation order, but I should check that `FindObjectsOfType` really returns objects in that order. The file probably also needs a `System.Linq` import. A test should pin down that NAME#2 returns the second of two same-named objects.